The observation export to point shapefiles and to GeoPackage does not work. Shape_Beobachtungen and GeoPackage_Beobachtungen exist as export types, but choosing either one does nothing. The wizard never opens, no exporter runs, and the progress count and work state always come back empty. Users need this export back to hand observation data to GIS tools. The Shape_Beobachtungen type should report its progress and state like the other export types, and callers should be able to set and read the export settings for it.

Today every piece of clsExport that touches the observation shape exporter is commented out, on the grounds that clsExport_Shape_Beobachtungen and its properties class are not in the build. In this file, the NumWorkDone select has no case for Shape_Beobachtungen, so it falls through. Properties_Export_Shape_Beobachtungen does not exist either, so no caller can set the settings. The sibling partial files have the same gap in the wizard setup, the start log, the run dispatch and WorkState. The exporter classes are now available, so the cause is simply that this code is disabled.

I am re-enabling the existing code rather than writing new code. The Shape_Beobachtungen case in NumWorkDone returns 0 when _Export_Shape_Beobachtungen is Nothing and otherwise forwards the exporter's count. The property is a plain get/set over _Properties_Export_Shape_Beobachtungen. Two other commented cases, Shape_Beobachtungen_Bewertung here and Shape_Beobachtungen_EPSG25833 in WorkState, must stay commented. eExportTypes declares neither name, so bringing them back would not compile. I am only relabelling them with the accurate reason.

The other partial files need matching edits. The run dispatch should map Shape_Beobachtungen and GeoPackage_Beobachtungen onto the one exporter. The start log now refers to Shape_Beobachtungen and GeoPackage_Beobachtungen instead of the klsSHP names. The wizard case should use Assistents.DevEx.frmAssiExportShape.

I need to check that _Properties_Export_Shape_Beobachtungen is declared and initialised. The start log reads its Geopackage_LayerName, so it must not be Nothing there.

A test should pin down that NumWorkDone returns 0 before an exporter exists and the exporter's count after one runs. It should also confirm that the property set and get round-trip the same object.